When the extension only partly starts, disposing it fails. If any command's Instance or the Integration object was never set, disposal throws. The exception is logged, but the remaining commands, Integration and the base class are never disposed, so resources leak.

The dispose path currently calls Dispose directly on FeaturesCommand.Instance, ThreadsMapToolCommand.Instance, AboutCommand.Instance, HelpCommand.Instance and this.Integration. The existing comment states the problem plainly: these calls assume every InitializeAsync set its Instance. After a partial start one of them is null, and the dereference throws. The catch below logs it, and the rest of the cleanup and base.Dispose are skipped. So one missing instance stops everything that comes after it from being disposed.

The fix is to make each call null-conditional, Instance?.Dispose() and Integration?.Dispose(). A try/catch around each call would work, but it is heavier, and here the only failure the comment describes is a null. I am also rewriting the comment to match the new behaviour. The nulling of threadsMapTool and Integration stays as it is. A test should start with only some of the instances set, or with Integration null, and check that the others and the base are still disposed and nothing is logged as an error.